The telemetry chart and label code is cluttered with conversions that do nothing: values are wrapped in Convert.ToDouble or cast to double right where the compiler would widen them anyway, including in the ScatterPoint constructions for the gear, per-temperature maxima and fitted-curve series, and in the front/rear brake-slip percentages. The noise makes these lines hard to read and hides which conversions actually matter. I want the redundant conversions gone across the telemetry views, with every chart point and every displayed percentage staying exactly as it is today.

The brake-slip block computes percentageBrakeFRONT and percentageBrakeREAR by casting the numerator and both terms of the denominator to double. Only one of those casts is needed. Once the numerator is a double, the division is done in floating point no matter what type the denominator is. Dropping the casts inside the denominator still gives the 75.0 % and 25.0 % from the comment's 30 front and 10 rear example. It also keeps the documented 0/0 case: a double zero divided by an integer zero still produces NaN, so the label text stays the same. I keep the numerator cast on purpose. Without it, both percentages would silently become integer division.

The scatter series in this file, for the raw points at posGraph, the maxima in series 5 and the fitted curve in series 6, build each ScatterPoint with Convert.ToDouble around arguments that are already numeric. ScatterPoint takes doubles, and tempStart + i1, tempStart + yy and the polynomial sum x0 through x5 convert implicitly. xDataValues and yDataValues are probably numeric arrays that widen the same way. The explicit conversions add nothing, so I pass the expressions straight through. If any of those element types turns out not to widen implicitly, the build will fail rather than quietly change a value, and that is the outcome I want.

The same cleanup belongs in the other telemetry views, so the codebase reads consistently. That covers the per-gear scatter in the EPM chart, the throttle and brake series, the rival comparison lap-time series, the career-history wear series, and the career-history totals and qualifying average. In each chart series the conversion only restates a type the chart's Values collection would accept anyway, but in the career-history qualifying average the cast sits on a division. Where a cast decides whether a division is integer or floating point, I have to check the operand types before removing it, not assume.

A test should check that the brake-slip labels still read 75.0 % and 25.0 % for 30 and 10, and still show NaN when both counts are zero. A case with uneven counts that would truncate under integer division is also worth including. For the charts, the test should check that the point coordinates added to series 5 and 6 match the values produced before the edit for a fixed input set, including the offset handling where tempStart is added back to x.